The course name stays on screen after a leaderboard shows up for an event. It should appear only while there is no leaderboard and disappear once one arrives. Otherwise the name lingers over or beside the standings and the display looks wrong.

In ToggleCourseName the inner branch for the no-leaderboard case sets txtCourseName to Visible and copies Event.CourseName into it. No branch ever sets the text block back to hidden. So once the name has been shown, it stays visible even after a later call runs while a leaderboard is present. The summary comment even says the code never hides it again. The fix is an else on that same inner condition that sets txtCourseName.Visibility to Collapsed. I prefer Collapsed to Hidden so the text block gives up its layout space, which the leaderboard probably needs. I also update the comment to describe the new behaviour.

Hiding only helps if ToggleCourseName runs again when the leaderboard appears. I still need to check that the callers do that on leaderboard changes, and not only on the first load. The stale Text can stay, since it is rewritten whenever the name is shown again. A test should show the name with no leaderboard, then add a leaderboard and confirm the name is Collapsed. It should then remove the leaderboard and confirm the name is Visible again with the right course name.